The audit business logic no longer builds against the current audit and mobile enums. Several members it names (audit statuses, audit exceptions, mobile transaction exceptions, sample history actions) now have different names. Some names are reused with a different meaning: "None" used to mean "not checked yet" and now means "checked, no exception". The audit code needs to compile again and behave as before. Unchecked rows must still show blank, clean rows "(None)", and missing, not-on-database and wrong-location samples must keep their labels and their audit history entries.

Today this class turns audit statuses and exceptions into translated labels. It seeds audit details for every sample expected in a location, then processes scanned mobile transactions against those details. The code refers to members such as AuditDetailStatus.NotAudited and NotAuditedNoException, AuditException.None, NoException, SampleMissingFromDatabase and SampleNotScanned. It also uses MobileTransactionException.NoSampleInContainer, NoSubContainerFound, InvalidSampleNumber and AuditedOnBothSystemAndMoved, and three SampleHistoryAction audit values. It imports IxreRio.BO.Mobile as a namespace. None of that lines up with the enums as they are now defined, so the file fails to compile.

The naming has moved in a way that is easy to get wrong. The old AuditException.None meant "no exception set yet" and produced a null label. That meaning now belongs to NotTested. The old NoException, which produces "(None)", is now None. A find-and-replace on names alone would flip these two states. Freshly seeded details would then show "(None)" instead of blank, and clean scans would show blank. So I map each use by meaning:
- Seeding a detail gets NotTested plus NotAuditedSamples.
- A matched scan gets None.
- An empty location with nothing expected also gets None, so it shows "(None)".
The UI code already treats NotTested and None as the two non-exception states for "Exceptions only" filtering and row colouring, which confirms this reading.

On the mobile side I follow the same rule:
- The empty-container marker becomes NoAuditSamplesPreProcess, which the transaction-processing code now sets and checks.
- When samples were expected there, the transaction becomes AuditSamplesMissing. Each detail becomes NotScanned with AuditException.Missing and history AuditSampleMissing.
- An unknown sample becomes SampleNotFound on both the transaction and the detail.
- A location match sets None on both. A mismatch becomes AuditLocationMismatch on the transaction and keeps LocationMismatch on the detail.
- History actions map to AuditNoException and AuditLocationMismatch.
The translation keys and fallback text stay exactly as they are, so users see the same strings.

For the import, Mobile now appears to be a type whose nested enums I want in scope. A using static directive brings them in without touching every reference. Fully qualifying each use is the alternative, as another file does with BO.MobileTransactionException. It would make this file noisier for no gain, and the sibling processing file uses the same static import, so I keep them consistent.

Edge cases to check:
- Both not-audited statuses share one label through a fall-through case; that must survive the rename.
- In the empty-container branch the transaction exception is overwritten depending on whether AuditDA.GetDetails returns anything. Both outcomes must still add the transaction to successfulTransactions.
- A location mismatch must still pass temp.Exception.Description() and the actual location's full path into the history entry.
- If these enums are stored in the database as integers, the underlying values may have shifted with the rename. That still needs a look before I rely on old rows reading correctly.

Tests should pin the label for every AuditDetailStatus and AuditException member, especially that NotTested gives null and None gives "(None)". They should also run the audit processing for each path:
- An empty container with expected samples, and one without.
- An unknown sample number.
- A matching scan and a mismatched scan.
- Expected samples never scanned.
Each test asserts the resulting transaction exception, detail status and exception, and, with Config.LogSampleAudits on, which history action is logged.